When a lazy dictionary's key source produces no keys, every access that needs the key set calls that source again. Empty dictionaries should load their keys only once, like non-empty ones, so repeated access does not repeat potentially expensive key enumeration.

Right now GetOrInitializeKeys uses storedKeysWithValueGetters.Count == 0 as its "not loaded yet" signal. The existing comment admits the flaw: if InitializeKeys yields nothing, the map stays empty, so every call to the keys runs InitializeKeys again. For a derived dictionary whose key enumeration is costly, or has side effects, an empty result turns each Keys, Count or lookup into a full reload. I'll add a separate boolean that is set once the initialization loop has run, and test it in addition to the count.

I'm keeping the count check rather than replacing it. If keys were added to storedKeysWithValueGetters before the first access, probably through some other path in the class that I should look at, initialization should still be skipped as it is today. The flag is set only after the loop, so if Add throws on a duplicate key the flag stays false. The next access would then hit a partly filled, non-empty map and skip initialization, which matches the current behaviour. A test should use a subclass whose InitializeKeys yields nothing and counts its calls, access the keys several times, and check that the count stays at one. A second test should confirm that a non-empty source is still loaded once.